The generic helper ConvertDataRow names its type parameter Type, which shadows System.Type and reads confusingly. Give the helper a conventional type parameter name so the code is clearer. Callers and runtime behaviour must stay exactly the same.

ConvertDataRow<Type> checks whether the column is null. If it is not null, it returns dr.Field<Type>(columnName). Otherwise it returns default(Type). Naming the generic parameter Type hides System.Type inside the method, so anyone reading it has to stop and work out which Type is meant. I'll rename the parameter to T in the signature, the Field call and the default expression. This is a pure rename. The type cannot be inferred from the arguments, so it is written out at each call site, and the parameter name is never part of a call, so no caller has to change. The methods get the same signature, so nothing else has to move.

I'm keeping the existing comments. Field<T> still will not convert between types, and a DB NULL still becomes default(T), so a NULL in an int, long or decimal column looks the same as a stored zero. I'm not touching that behaviour here. It still deserves its own look. A test could confirm that a null column gives default(T) and a non-null int column read as int gives its value.